Once auto-hide is on, a watched contact is rewritten and saved as soon as its window opens, which changes the item underneath whatever the user is editing. The fax number should be hidden and saved when the contact's window closes instead, and reopening it later should not trigger another save.

Right now AWatchedContactIsHiddenAndSavedOnceAutoHideIsOn, under its old name, pins the hide to opening. It opens and closes the contact while auto-hide is off and checks the fax stays "555". Then it sets EnableAutoHide to "1" and expects m_engine.OpenItem alone to turn the fax into "Fax:555" with SaveCount at 1. Changing and saving the item while its inspector is probably still being edited can clash with the user's own changes. So the hide needs to move from the inspector-open path to the inspector-close path in the add-in code, and that code still needs a look to find where each handler lives.

The test should pin the new order. I open the contact while auto-hide is off and check that nothing changes yet. Then I turn auto-hide on while that inspector is still open. Closing it must read the current setting, giving "Fax:555" and exactly one save. Reopening must leave SaveCount at 1, so a value that is already hidden is not saved again. The test name drops "Opening" to match.